The extras menu offers only the links loaded from the server, so there is no way to reach the handheld thermometer from it. Users with a probe type set should see a thermometer entry there. Users without a probe should not see it.

Today Initialize in the extras view model replaces Menu with an empty ObservableCollection of ExtrasMenuItem. It then tries to fetch links, and a failure there is swallowed so the page still opens. I want the thermometer entry to sit in that fresh collection before the fetch. That way it survives a failed load, and fetched links probably get appended after it. Because of this, the comment saying the menu "stays empty" stops being true, so I reword it to say it holds no links. The condition reads IAppSettings.ProbeType through Mvx.IoCProvider and compares it against "temperature_probetype_none".

I keep the check in the view model rather than hiding the item in the page. The temperature probe manager is a lazy singleton, and the intent is not to build it while the type is none. The label comes from AppResource.Extras_Thermometer, so that resource string has to exist. The item's target "digitalprobe" still needs to be handled wherever menu taps are routed; I should check that. The setting is read on each Initialize, so changing the probe type in preferences takes effect the next time the page opens.

A test should pin down three things. With type none, the menu has no thermometer item. With any other type, it has the item first. And the item remains when fetching links throws.